The wheel-of-fortune code uses local variable names that are vague or inconsistent. In the spin handler, the request form is called `params1`, and the parsed reward type is a local written in PascalCase (`LastRewardType`), so it reads like a field or property. The Collection case names its icon lookup `collection`, although the Mojo case right above it calls the same kind of lookup `mojoIcon`. The sibling wheel scripts have the same kinds of problems. These names should say what each value is and follow normal local-variable casing, which makes the code easier to read. Behaviour must not change.

In this script, the spin request builds a `WWWForm` named `params1`, adds one empty field to it and passes it to `UserController.Instance.SpinWheel`. That name says nothing, and it sits right next to a separate `parameters` variable that is used to build the URL, which invites confusion. I'll call it `form`. In `OnSpinWheelSuccess`, the result of `Enum.Parse` over `SpinResults.Type` is stored in `LastRewardType`. Because it is PascalCase, it looks like a member rather than a local, so it becomes `lastRewardType`. Every use of it has to follow: the `switch`, the `FirstOrDefault` predicate in the Mojo case, and the one in the Collection case. In the Collection case, the icon variable becomes `collectionIcon`. That matches `mojoIcon` and makes clear it holds a `PopUpRewardTypeIcon`, not a collection.

I'm only renaming locals, so fields and public members keep their names. `SpinResults` and `ChangeStats` also look PascalCase, but I leave them alone here because they may be members whose renaming would reach further. The same cleanup goes into the related scripts. In `WOFPopups`, the Collection branch gets `collectionIcon`. Its `LastRewardType` stays, because nothing in that hunk shows it is a local. In `WOFRewardItem`, `scaleTo` becomes `longerSide`, which is what the existing comment describes. In `WOFRunningCirclesFX`, `circles`, `colorStep`, `go`, `t`, `sr`, `c` and `sRend` get descriptive names. `colorStep` is really the alpha value, so calling it `alpha` fixes a misleading name.

The risk is a missed reference, or a new name that shadows or collides with something already in scope. A compile catches most of that. `lastRewardType` is captured in lambdas inside the switch, so I need to check that each of them is updated. No new test is needed. Existing behaviour should hold: the Mojo and Collection rewards still show their icon, and the circle alpha still ramps the same way.